Several shared game enums (activity, attribute, battle level, buff, bullet flight, hit result, chat channel, effect type and others) lack many of the member names that gameplay and UI code expect. Call sites use alternate spellings and prefixes for values that already exist, and a few refer to values the enums do not define at all, so the project does not build cleanly. Every name those callers use should resolve. Existing names and their numeric values must stay exactly as they are, because saved data, network messages and tables depend on those numbers.

Today these enums each define one set of names with explicit integer values. For example, ActivityType ends at CostSignActivity = 5, AttrTypes ends at ATTR_MAX = 25 (documented as a count, not an attribute), BattleLevelTypes has NORMAL, ELITE and HERO, and CalcHitTypes has DODGE, NONHIT and HIT. Callers elsewhere use different vocabularies for the same concepts: BLT_ELITE, ECH_CRIT, BFT_PARABOLA, TypeAtk, Phy_Def, Guild, EFFECT_TYPE_HIT_EFFECT, and even the misspelled Word. None of these names exist, so those references fail to resolve.

I don't want to rewrite every call site. There are many of them, spread across several naming conventions, so I'll add alias members that point at the existing ones. C# allows several names to share one value, so TypeAtk, Phy_Att and ATTR_ATK become the same number and nothing stored or sent over the wire changes. Defining separate enums per convention would force casts at every boundary, so aliases are the lighter option. Some aliases need a judgment call about which existing value they mean: the equip-copy and boss-mission battle levels, ECH_NORMAL onto NONHIT, and the EFFECT_TYPE_* names onto the sound and hurt members. The misspellings callers use (Word, TATUS) have to be kept as written.

A few names have no existing counterpart, such as ACTIVITY_TYPE_DRAGON_TOWER, Aptitude, the AT_* stats and Same. I'll leave them without initializers, so they take the next value after the last explicit member: 6 in ActivityType, 3 in BattleLevelTypes, and 26 through 29 in AttrTypes. Position matters here. They must sit before the aliases, otherwise they would count on from an alias value. The AttrTypes ones end up past ATTR_MAX, so anything sized or looped by ATTR_MAX won't cover them, and indexing a per-attribute array with them would go out of range. That needs a look wherever these new members get used. JingluManjuan aliases the new dragon-tower value.

Duplicate values have side effects. ToString on a shared value may return any of its names, so logs or reflection-based lookups that rely on names could change. Enum.GetValues will also repeat values. A switch that lists both an original and its alias will no longer compile as a duplicate case. Other code moves in the same direction: the game-event attribute handlers switch from ATKUPGRADEATTR.ADDATKUPGRADEPOS and DEFUPGRADEATTR.ADDDEFUPGRADEPOS to AttrTypes.ATTR_ATK and ATTR_DEF. Enums like EliteTypes, SkillOpTypes, RespawnTypes, SceneTypes and EXE_TYPE get matching aliases, and some global:: qualifiers are dropped. Whether those handler values still match what AddAttrChange expects is worth checking.

Tests should pin down that every alias equals its original value. They should also check the implicit values of the new members (6, 3, 26–29), confirm that ATTR_MAX stays 25 and CostSignActivity stays 5, and confirm that any loop bounded by ATTR_MAX still runs over the same range.